The "Remove project" button acts on whatever tree node is selected. If a branch or record node is selected, it still offers to delete the project and wipe its folder data. Removal should only happen when an actual project, meaning a top-level node, is selected.

RemoveProjectButton_Click checks only that ProjectTreeView.SelectedNode is non-null. It then casts the node's Tag to Project and asks whether to delete all project data from the folder. The tree holds more than projects: projects sit at the root, with branches and records beneath them. So a child node can reach this path. A branch carries no Project in its Tag, so the cast probably yields null. A record has its own removal flow. Either way the user sees a prompt about deleting a project that doesn't match what they selected.

The fix is to also require SelectedNode.Level == 0, so only root nodes are acted on. I could check the Tag type with "is Project" instead, but Level states the tree's structure directly. I'll add a short comment explaining why child nodes are skipped. Disabling the button on selection change would need more wiring, and it still needs a look. Tests should confirm that selecting a branch or record does nothing, and that selecting a root still shows the confirmation.